The base cell size of 20 pixels is hard-coded in several places: symbol image sizing, selection snapping, the model button labels, and the default padding. If that base size ever changes, these copies drift apart and symbols render or snap wrongly. There should be one authoritative value.

Right now this drawing code sizes a symbol's rectangle by dividing the image width and height by a literal 20, then multiplying by the current `Parameters.Padding`. So a 40-pixel image covers two cells, and integer division collapses images under 20 pixels to zero. The same literal 20 appears in the selection-resizing code that computes `width` and `heigth`, in the model button label computation, and as the initial value of the private `padding` field in `Parameters`. Nothing ties these together. The default padding and the divisor are meant to be the same base cell size, so a change to one silently breaks the others.

I'll define a single public base-size constant on `Parameters`, named `PADDING`. Every divisor and the field initializer will refer to it. I'm not dividing by the mutable `Padding`, because that value tracks scaling, and dividing by it would change how many cells an image covers. Behavior stays identical as long as the constant is 20: the truncation of small images is kept, and so is the "20x13" label arithmetic. A test should check that a 40×40 image still yields two cells at any padding, and that button labels are unchanged.